On the furniture listing screen, each refresh or new search makes things worse. After a few reloads, tapping a list item, scrolling, or pressing the area, alphabetical, or refresh buttons fires the handler several times. That causes duplicate navigations, repeated loads, and stacked dialogs. Separately, if the "homengardenapi" call fails (no network, server error), the exception goes unhandled and the progress dialog can stay on screen, leaving the user stuck. Each tap should do exactly one thing no matter how often the screen reloads, and a failed request should dismiss the dialog rather than crash or hang.

The data-loading method awaits `splashActivity.MobileService.InvokeApiAsync<IEnumerable<Home_Improvement_Service>>` with a POST to "homengardenapi" and nothing around it. If the call throws, the exception escapes the async method, and the `_progDialog.Hide()` calls further down are never reached. I'll wrap only the network call in a try/catch. On failure I'll log `ex.ToString()` to the console, hide `_progDialog`, and return early, so `result.Count()` never runs on an unassigned value. Declaring `result` outside the try keeps the rest of the method unchanged. Telling the user about the failure would be nicer, but the immediate need is not hanging.

The repeated firing comes from the setup path that runs on every load. It assigns `listView.Adapter` and then does `ItemClick +=` and `Scroll +=` each time, so handlers pile up. Those two are named methods, `listView_ItemClick` and `listView_Scroll`, so I can unsubscribe before subscribing. Unsubscribing a handler that was never added is harmless, which makes this idempotent without extra state. The three button handlers for `buttonSearch`, `btnRefresh`, and `buttonAlphaSearch` are inline lambdas, so `-=` won't work on them. Turning them into methods would mean moving the closures they capture. Instead I'll add a `_buttonsBound` field, guard each `Click +=` with it, and set it to true just before the final `_progDialog.Hide()`. The text and width settings for the buttons still run every time, so their labels keep updating.

One edge case: if setup throws before `_buttonsBound` becomes true, the next pass binds again, which is fine. The lambdas probably read fields like `btnAreaText` rather than stale locals; that still needs a look. A test should load or refresh several times, then check that one item tap, one scroll, and one press of each button each trigger exactly one action. It should also force the API call to fail and assert the dialog is hidden.